Today the ZipEntry callback setters (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass the caller's delegate to native code and keep no managed reference to it. If the caller drops its own reference, the garbage collector can collect the delegate while native code still holds the function pointer. A later callback then lands on freed memory and can crash the process. The ZipEntry wrapper should keep registered callbacks alive for as long as it can fire them, so callers no longer have to hold the delegates themselves.

Each setter on ZipEntry hands callbackObj straight to its native entry point, for example CkZipEntryU_setFnAbortCheckW(m_pObj, callbackObj). The marshaller turns the delegate into a function pointer, and nothing managed roots the delegate after the call returns. The doc comments on the sibling wrappers (Pem, Spider, ZipCrc, Upload) say this outright: the caller must keep the delegate alive. That is easy to miss with a lambda or a method-group conversion, because the delegate becomes unreachable almost at once. The fix is to give ZipEntry one private field per callback kind: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores callbackObj in its field before the native call. The delegate then lives as long as the wrapper instance. I'm using fields rather than GCHandle.Alloc because fields need no explicit Free in Dispose, and setting a new callback simply replaces the old one in the same field.

Passing null overwrites the field, which is fine. One point needs care: the wrapper must stay reachable while native code may call back. That probably holds during synchronous calls on the instance, but async tasks deserve a later look. Pem, Upload, Spider, ZipCrc and SshTunnel get the same treatment, and the comments on Pem, Upload, Spider and ZipCrc change to match. The ZipEntry setters' own doc comments still need checking for any wording that says the caller must keep the delegate alive. A test should register an inline lambda and keep no other reference to it, then force GC.Collect and WaitForPendingFinalizers, run an operation that fires the callback, and check that the callback ran without a crash.